The code that fills in the round field on the main page is convoluted. It assigns eRound.Text inside both branches of a conditional, assigns the result to eRound.Text again, and ends with a stray empty statement. It also uses null-forgiving operators that nearby lines do without. I want it rewritten as a plain conditional that is easy to read and behaves the same.

In ShowSettingsMain and in the method just below it, eRound.Text is set with a ternary whose branches are themselves assignments to eRound.Text, for example eRound.Text = "" + scores.Round. That value is then assigned to eRound.Text again, and a trailing double semicolon leaves an empty statement. The result is correct, since each branch yields the string it assigns. Still, the double assignment hides what the line means and reads like a mistake. The fix is for each branch to just produce the string: "" + scores.Round when settings.PassNumber is 0 or less, and "" + settings.PassNumber otherwise.

I'm also dropping the `!` on settings and scores in these expressions. Right after them, settings.Panel and settings.JudgeNumber are used without it, so the operator adds nothing there. Whether the compiler still warns depends on how those fields are declared, so I'll check that when I build. Behaviour must not change. A test should confirm that the round shown equals scores.Round when PassNumber is 0 or negative, and equals PassNumber when it is positive.